Calling NextPage or PreviousPage on the tab control when it has no tab pages misbehaves: NextPage can hang instead of returning. With no pages there is nothing to move to, so both calls should simply do nothing and leave the selection as it is.

NextPage starts at SelectedIndex + 1 and wraps past the end back to index 0. Its own comment says that with no selection the start is -1, the wrap never comes back to -1, and the loop ends only when a visible page is found. When TabPages is empty, SelectedIndex is probably -1 and no visible page can ever be found, so the loop most likely never ends, or it reads from an empty collection. PreviousPage mirrors this by wrapping from 0 to the last index. With zero pages that last index is -1, which makes its behaviour depend on details I still need to check.

I won't guard on SelectedIndex == -1. The comment shows that having no selection while pages exist is a valid start, and the method should still find the first visible page in that case. The real cause is the empty collection, so I'll return early in both methods when TabPages.Count is 0, before reading SelectedIndex.

Tests should call both methods on an empty control, check that each returns promptly, and check that SelectedIndex stays unchanged. A control that has pages but no selection should still move to the first visible page.